Drag-and-drop payload checks across the MetalMarines forms call ToString() on Type.FullName, which is already a string. The same kind of redundant code shows up elsewhere: casts with no effect and a computed rectangle that is never used. Remove this noise without changing behaviour.

In this file, two drag-and-drop paths decide between a terrain drag and a building drag. They compare oForms.DragAndDropData.GetType().FullName.ToString() with "System.String". FullName already returns a string, so the ToString() call does nothing, and dropping it leaves the comparison unchanged. FullName can in principle be null, but for a boxed string or Int64 it is not. A null FullName would already have thrown under the old ToString() call. The direct == comparison just returns false in that case, so nothing that worked before breaks. I am keeping the string comparison rather than switching to an `is string` pattern, because this is a cleanup, not a change in how payloads are told apart.

The same pattern sits in the base-drag sanity check and in the purchase checks against "System.Int64", so I am cleaning those up too. I am also removing an unused Rectangle in an OnMouseDown and a redundant float cast in the intro's logo centring. That cast needs a look: the centring should still come out the same without it. The tests should pin down the existing behaviour: a string terrain payload and an Int64 building payload are each still classified correctly.